When a drive is configured and the user clicks Save, the check for whether it already has an entry looks at a signature read fresh at save time. The add and update paths use the signature computed when the window opened. If the two differ, duplicate entries or wrong updates can result. Saving should keep at most one entry per signature.

In Salva_Click I re-read the disk's properties through GetSignatureFromLetter into FromWin32. I then decide between adding and updating by checking whether Conf has an entry whose Signature equals FromWin32's Signature value. The add branch, though, stores CalculatedSignature, and the update branch probably keys on CalculatedSignature too. So the existence check and the write can use two different values. Suppose the fresh read returns something other than what the constructor computed, for example a differently formatted string or a changed disk. Then the check misses an entry that already exists under CalculatedSignature, and Conf.Add inserts a second entry for it. That breaks the rule of one entry per signature.

I could instead switch the add and update branches to the fresh value. I would rather keep everything on CalculatedSignature, because Serial comes from the constructor as well, and that is the smaller change. I'll leave FromWin32 and eas alone for now and correct the comment. A test should save the same drive twice with a mismatching fresh signature and check that Conf still holds one entry with the updated DesiredLetter.